Today the insurance-type check refuses a patient whenever the requested type has no registration on or before the given date, even when the patient has no insurance types registered at all. That blocks patients who were simply never set up in the insurance table. A patient with nothing registered should pass, like type 06 (일반) and a blank type do. When the type is found, callers need the date that type was registered (bh_chymd), not the bh_etc2 flag the check hands back today.

Right now CheckYuhyungList returns True early for a blank type or "06". Otherwise it asks bh for the newest row matching that exact chart and bh_yuhyung with bh_chymd on or before ymd. If there is no row, it shows the "보험유형 … 등록되어 있지 않습니다" message and returns False. If there is one, it copies bh_etc2 into the ByRef kameraYn. Because the query is filtered by type, it cannot tell "this type is missing" apart from "this patient has no registrations at all", and the second case is what wrongly blocks patients.

I'll load all of the patient's bh rows up to ymd, ordered by bh_chymd descending, without filtering by type. If there are none, or the type is blank or 06, the function returns True. Otherwise I find the first row whose trimmed bh_yuhyung equals the trimmed yuhyung. Because of the descending order, that is the most recent registration of the type. Comparing trimmed values in memory also copes with padded codes. No match keeps the existing message and returns False. A match writes that row's bh_chymd into the ByRef parameter, renamed chymd. One extra query now runs for 06 and blank types. I accept that to keep the logic simple.

The ByRef output changes meaning from a flag to a date, so every caller passing kameraYn still needs a look. Any code that relied on bh_etc2 will probably have to fetch it some other way or drop it. Tests should cover five cases:
- A patient with no bh rows passes.
- Rows that exist but lack the type fail with the message.
- When the type appears more than once, chymd is the latest date not after ymd.
- Rows dated after ymd are ignored.
- 06 and a blank type pass.